The game model's enums have been renamed, and the tooltip UI no longer matches them, so the project does not build. Cell types are now Grass, Dry, Fertile, Mud, Blocked and Rocky. The rarity tier that used to be Epic is now Magic. The currency type has to be referred to by its full game namespace. The tooltip should again show the right description and colour for every terrain type and the right colour for every rarity. The tutorial screen builds its terrain list from these descriptions, so every cell type must still be covered.

The tooltip has two switches over the cell type. One gives a description and throws ArgumentOutOfRangeException for any value it does not list. The other gives a hex colour and falls back to ColorText. Both still name Normal, Lake and Race, and the rarity colour switch still names Epic, and none of these exist any more. AppendCurrency takes a bare GameState.Currency. That name probably no longer resolves cleanly, perhaps because it clashes with another GameState type in scope. The tutorial screen is also being changed to spell out the full namespace for Board.ECellType, which points the same way.

I'll map the old names onto the new ones and leave the text and colours as they are. Normal becomes Grass, Lake becomes Blocked and Race becomes Rocky, which lines up with how the sound manager now pairs its cell sounds. Epic becomes Magic and keeps #CC4CFF. I could add a using alias to deal with the ambiguity, but writing FenveTro.Game.GameState.Currency in the one signature keeps the fix local. The Rocky entry keeps the old race-condition wording, and I'm not sure that still describes the terrain. Someone who owns the design should look at that wording separately. I'm not changing the meaning of the text here.

The description switch matters most, because TutorialScreen calls GetCellDescription for every value from Enum.GetValues. If a cell type is missing from that switch, the tutorial throws when it is shown. If a value is missing from the colour switches, it just shows in the plain text colour without any error, which is easy to miss. A test should go through every ECellType and check that GetCellDescription returns text without throwing. It should also check that the cell colour and rarity colour helpers return something other than the ColorText fallback for every defined value. Other screens that use these enums still need a look.